The tower and copy tests only cover entering, the rankings and leaving a copy for later. Nothing checks what happens once a fight is actually won. I want coverage for two flows and for whatever the client needs to support them.

First, a player who wins a tower floor should see the next floor offered. Their best floor should rise on the entry view. A later mop-up should end in the finish view, showing the floors swept and the experience reward.

Second, a copy should count as passed only after all its monsters are beaten, and the copper reward should be paid.

At present the suite opens the tower entry and ranking views and enters a copy, but it never fights a battle. That leaves the most important part of both features untested: the result that comes back after a win. This covers the tower's history-top update, the mop-up sequence and the copy's passed state. Those are also the places where the client depends most on the server's replies, and the other files changing alongside probably supply those replies for the test environment. I still need to check those files so the expectations here match what they send.

To fight, I need a reusable way to drive a battle to its end from the UI. The path the code offers is the battle controller. I wait until `BattleManager.Instance.GetBattleController()` exists, has enemy monsters from `GetMonsters(side, true)`, and the instruction panel's BattleButton is present. I then pause for about 1.5 seconds so intro animations settle. Each round taps the first player monster, then Skill1, then the first enemy. It waits until `battleState` returns to BATTLE_READY or the GameReportPrefab appears. Once the report is up, I wait for `BattleManager.IsBattlePlaying()` to go false. A plain click may not register before the next one, so a small tap helper clicks and then ticks five frames at 1/30 s. I could invoke battle logic directly, but going through clicks exercises the same paths a player uses.

For the copy, the monsters sit in the world. In play, the hero walks to a monster and its trigger fires on arrival. Simulating the walk would be slow and fragile, so I wait for the NPC view to hold the unit and call `DoTrigger` on the `MonsterUnit` myself. That is the same trigger arrival would fire.

The tower test walks the whole loop. After the first win, the challenge view's right label should read 第2层. Choosing again should return to the entry, where HistoryTopLbl becomes 1. Starting again, the automatic button asks for confirmation in TwoCheckBoxWindow. After confirming, the challenge button relabels to 元宝完成. Clicking it for a fresh player should raise the 元宝不足 tip. That is a useful edge case, because the ingot shortcut must fail cleanly rather than finish anyway. Then I wait about 3.5 seconds and press automatic again. The finish view should say 本次扫到[2aff00]2[-]层: and its reward should start with 人物经验:[2aff00] + 10. I assert on the reward prefix only, because the text after it probably varies. The wait is a real-time pause, which is a risk for flakiness. It is probably tied to the mop-up timer, so I should confirm the duration against the server-side setup.

The copy test uses its own character, so earlier tests leave no state behind. It records copper before fighting. After beating monster 24011, `CopyModel.Instance.isCopyPassed` must still be false; otherwise a single kill would wrongly pass the copy. After 24012, the flag must become true. The overlay's remainder label should show [f8c460]已通关[-], and copper should settle at exactly the starting value plus 200. I wait on these with Until rather than asserting at once, because the updates arrive asynchronously after the battle.

Both tests use fresh city names (tower2, copy2) to stay isolated. The copy test uses the COPY and OVERLAY paths already defined, and both tests use a new BATTLE prefix. The battle helpers are static, so other tests in this class can reuse them.